The AppLovin ad nodes now expect two ad unit id arguments and return a unit id through an out parameter. The static ad picker still calls its interstitial readiness check with no arguments, so it no longer builds. It has to compile again and keep its current behaviour, since it reads no IDs for AppLovin.

In Relay_In_69, the picker calls In() with no arguments on logic_uScriptCon_AL_HasPreloadedInterstitialAd_..._69 and then branches on its True flag. The AppLovin nodes have changed shape: the other ad graphs now pass two strings plus an out string, and the new test calls the readiness node as In("", "video", out unit). A zero-argument call therefore probably no longer matches any overload. This picker reads no persisted IDs for AppLovin, so I do what the video picker and AdsManagerStatic do: pass string.Empty twice and discard the out value with out _. Loading the IDs from storage here would go beyond what the branch does now.

The True check and the branching after it stay the same. I also need to update the comment, which still says the check takes no arguments. It is still worth checking how the node behaves when both unit ids are empty strings. A test should pin down that, after an interstitial has been preloaded, the readiness check called with empty ids still reports True, and that the picker then follows that branch.